The slot engine's machine code has fallen behind the types it uses. Reel layouts are now lists, a player's buff list can hold buff kinds other than locked reels, and locked reels are tracked per bet resource. The locked-reel respin code still assumes a single buff kind and ignores which resource funded the bet. It should work alongside other buffs and only see locks for the current bet resource. Tools and tests also need a way to ask what a given set of reel stops pays, without any player's buffs or state affecting the answer.

The machine class reads its reel layout through `config.Layout`. In the two places that find the lowest reel count, it loops up to `config.Layout.Length`. The layout is now a list, so that bound has to become `Count`, like the per-reel `config.Layout[i].Count` next to it. The using for ICSharpCode.SharpZipLib.Zip appears to be unused here. I'll drop it, since the zip dependency is probably going away, and I'll check that nothing else in this file needs it.

The bigger issue is the locked-reel respin logic. It runs `foreach (LockedReelBuff buff in user.BuffManager.ActiveBuffs)` in four places: to flag the last respin, to decrement `TurnsRemaining`, to add respins to reels that already had them, and to check for buffs at zero. A C# foreach with a typed loop variable casts every element. Once ActiveBuffs holds other buff kinds, which is probably the case now that other features keep state on the user, the first non-lock buff throws an invalid cast. Filtering with `OfType<LockedReelBuff>()` keeps the loops as they are and skips the rest. I'd rather filter at each call site than add a typed accessor to BuffManager here. The loops that lock new reels and aggregate respins already go through `GetLockedReels`, so only the raw enumerations need the filter.

`GetLockedReels` now takes the bet resource as well as the machine name. Both calls, the one-lock-per-reel check and the array used to aggregate respins, should pass `config.BetResource`. Without it, a lock earned while betting one resource would probably leak into spins paid with another. One thing needs a look: the four ActiveBuffs loops stay unscoped. They decrement and inspect every locked-reel buff the user has, across machines and resources. That matches how they behave today, but it is worth checking that it is intended.

I also need a way to get the pay for an explicit stop. I'll add a public method that takes a list of final positions, one per reel. For each reel index x it takes `config.VisibleSymbolsPerReel` symbols, starting at `finalPosition[x]` and wrapping modulo that reel's length. It builds a MachineSymbols grid from them and passes the grid, the positions and a brand-new User into `CalculateResultsForLayout`, then returns the Winnings as an array. A fresh user means no buffs change the grid or the pay, and nothing is written back to a real player. I'm reusing `CalculateResultsForLayout` instead of writing a separate evaluator so that paylines, scatters and the rest stay in one place. The new User's BetAmount defaults to 0 and its BetMultiplier to 1. I still need to check whether anything in `CalculateResultsForLayout` scales by bet amount. If it does, the returned values are only meaningful relative to that default bet.

For edge cases: a position near the end of a reel has to wrap to the start, and the modulo handles that. The positions list must have an entry for every reel in the layout, or indexing fails. Nothing here validates that, so callers have to supply a full stop. Reels of different lengths work because each uses its own `Count`.

Tests should cover several things. A known stop should return the expected winnings, including one stop that wraps past the end of a reel. Calling the method must leave any existing user untouched. A locked-reel respin sequence should run without error while a non-lock buff is active. Locks created under one bet resource should not affect the one-lock-per-reel check or the respin aggregation under another. The lowest-reel-count logic should still pick the shortest reel now that the layout is a list.